In the rail unload filter code there are a few spots where a value goes into a one-use local and is then passed straight on: the stored filter in the getter, the current filter when cycling to the next one, and a container's inventory in the job loop. Tidy these into direct calls. Behaviour must stay exactly the same, and the code should read more tightly.

Three places store a value in a local that is read once, on the very next line. GetUnloadFilter reads "hl_rail_unload_filter" from the ZDO, defaulting to m_defaultUnloadFilter, and puts it in `filter` before calling BCSRailItemFilterUtility.Normalize. The cycling method puts GetUnloadFilter() in `current` only to hand it to GetNext. The job loop puts job.Container.GetInventory() in `inv` just to pass it to FillItems with _itemScratch. I will fold each into the call that uses it. The order of evaluation does not change. Each expression is still evaluated exactly once, and the ZDO null checks that come earlier stay where they are.

I am not pulling the repeated "hl_rail_unload_filter" key into a constant. That would be a change of a different kind and would need a look at other uses across the project. `next` stays as a local, because it is written to the ZDO and the UniqueItem logic that follows probably checks it. As this is a pure refactor, the existing tests should cover it: the normalized default when nothing is stored, the cycling order, and unload jobs still filling items from the container.